Paging through files in order of discovery time drops files. When several files share the same discovery timestamp and a page boundary falls among them, the ones not yet returned are never iterated. This happens both in the general paginated file iteration and when collecting failed files for reprocessing, so some failed files are never retried. Separately, the method meant to update a file's upload progress only while it is below 100 writes the processing progress instead, and it does so unconditionally. Every file should be returned exactly once, and upload progress should stop changing once it reaches 100.

Both GetPaginatedFilesIteration and GetFailedFilesPaginatedForReprocess page with a keyset cursor. They order by DiscoveryStarted, take a page, remember the last row's DiscoveryStarted, and filter the next query with a strict DiscoveryStarted greater than that value. The reprocess method already carries a comment admitting that files sharing the boundary timestamp can be missed. That is exactly what happens: with three files discovered at the same instant and a page size of two, the first page returns two of them, the cursor moves to their timestamp, and the strict comparison excludes the third. Nothing in the ordering fixes which two files come first either, so which file goes missing can vary.

I want the cursor to be the pair (DiscoveryStarted, Id). The ordering becomes OrderBy DiscoveryStarted then ThenBy Id. The filter becomes "later timestamp, or same timestamp and a larger Id", with string.Compare(f.Id, lastId) > 0 for the Id part, which EF should translate into a SQL comparison. Because both the ordering and the comparison run in the database, they use the same collation and stay consistent with each other. I record lastId alongside lastDiscoveryStarted after each page, and I gate the cursor on lastId being set instead of on lastDiscoveryStarted.HasValue. That keeps the first query unfiltered and makes the Id the marker that a previous page exists.

I considered two other fixes. Switching to >= on the timestamp would re-return rows, and it would loop forever if a whole page shares one timestamp. Switching to Skip/offset paging is also poor, especially for reprocessing. The set of failed files with ProcessingRetryCount below 3 probably changes while the caller works through the pages, so offsets would shift and skip rows anyway. The compound keyset avoids both problems and keeps the existing processing order by discovery time, which the Romanian comment says matters.

One edge case still needs a look: whether DiscoveryStarted can be null. If it can, both the equality and the greater-than branches fail for a null cursor value, and null-timestamp rows after the first page could still be skipped. I'll check the entity. The old behaviour had the same limitation, so the new cursor is no worse. I also keep AsNoTracking and the existing Includes unchanged, and I update the stale comment on the reprocess method to describe the new cursor.

The third fix is in the upload-progress update. The comment there openly says it sets the progress on every call, and the SetProperty targets ProcessingProgress rather than ProgressUpload. The intended behaviour is to write ProgressUpload, and only when it is currently below 100, so I add ProgressUpload < 100 to the Where clause. A file already at 100 then affects zero rows, and the method should report false for it, probably through the rowsAffected count it already computes. Callers that relied on this method touching ProcessingProgress probably need checking, though that side effect looks like an accident.

The tests should pin both behaviours. One test inserts three failed files with the same discovery time in one scan, with a retry count of zero, and pages with a size of two through both the general iteration and the reprocess enumeration. Each must yield three files in total. The other test creates one file at progress 10 and one at 100, calls the update with 40 on each, and expects true then false. It then reads both back and expects 40 and 100, which proves the right column changed and the finished file stayed as it was.